When decryption or encryption of a file fails with an exception, the user sees nothing: the error only reaches the console, and a failed decryption leaves a half-written output file behind. Pressing stop does not end the batch either, so the remaining files keep being processed. If a dropped folder contains a subfolder that cannot be accessed, the whole operation throws. Real failures should appear in the window's message box, stop should end the batch, and an unreadable folder should produce a message, not a crash.

Right now both processing routines catch exceptions and only call Console.WriteLine, so a user running the WPF app never learns that a file failed. In the decryption routine, the finally block closes writeFileStream and the other streams but leaves the file at decode_file_name in place, even when done_flag is still false. The batch loop over files increments count and updates the progress bar with no check on the stop state. folder_get calls Directory.GetFiles with AllDirectories unguarded, and that call throws as soon as any subfolder is inaccessible.

The code treats _Form1.stop_flag as "still running": true means keep going and false means the user stopped. So in each catch I report the exception through Dispatcher.Invoke with del_mes and textbox_add, passing 2 as the second argument as other messages do, but only when stop_flag is true. That way an interruption the user asked for is not reported as an error. The decryption finally block deletes decode_file_name only after writeFileStream is closed, because the handle has to be released first, and only when done_flag is false and stop_flag is true. At the top of the foreach over files I break when stop_flag is not true, before count is incremented, so the progress count reflects only files actually started. In folder_get I wrap GetFiles in a try, show the message the same way, and return, so the other dropped items can still proceed.

Tests should check several things. A corrupt input should produce a message and leave no output file. Pressing stop should halt the batch without an error message. A folder with a denied subfolder should report the error instead of crashing.